The scheduled-encoding feature has no automated tests. I want tests that check three things. A batch scheduled for a chosen time starts at that time, with the window hidden while it waits. Cancelling the countdown leaves the form untouched. Scheduling with no encoder location or no files only shows the right messages. These tests need the same clip-making, process-running and form-setup helpers the joining tests already use. Today those helpers are private to one test class, so a second test class would have to copy them.

In this test class, Run starts a process and asserts a zero exit code. MakeClip uses ffmpeg's testsrc to write a short clip under Work. Prepare starts the form, fills in the HandBrakeCLI path, the command and the input folder, presses Return in the folder box, and sets the output location. All three are private here, and the key-frame helper in this class calls Run through ffprobe. The schedule tests need exactly this setup: a real clip in Work/in, a prepared form, and a menu click.

Copying the helpers into a second class would split them into two versions. So I move Run, MakeClip and Prepare into the shared form test base as protected members, keep Run static, and delete them here. The key-frame helper keeps calling Run, which it now inherits. The base needs using directives for System.Diagnostics (ProcessStartInfo) and Xunit (Assert.Equal inside Run). The bodies move unchanged, so the joining tests should behave as before.

The menu item for scheduling is probably not reachable through Items.Find on menuStrip1. So in the base, Menu reads the form's private field by name through reflection, which works wherever the item sits. The schedule tests should pin down four things. The click returns no earlier than the chosen start, ignoring sub-second rounding. The form is hidden while the countdown dialog is up, visible afterwards, and both the encoded file and MergedOutput.mp4 exist. A cancelled countdown leaves the encode button text and file count as they were, with no queued answers left. With no encoder and then no files, the two expected messages appear in order.